In the ACPR measurement, the Power Ref Type keys (Normal / Cumulative) can show the wrong selection. They reflect the offset and device that were selected when the menu was first built. If the user later picks a different offset or device and returns to this menu, the keys still show the old setting. The keys should always show the Power Ref Type of the offset and device selected at that moment.

In the constructor, the Normal and Cumulative keys go into a OneOfNInfoList, and its BindParameter is set once from GetParameter(false). That call picks the array element for whatever offset and device are current at construction. The existing comment even admits that later offset or device changes are not followed. The Auto key does not have this problem, because OnActiveContext runs each time the panel becomes active and reads GetParameter(true) afresh to set its KeyState. The one-of-N set gets no such refresh, so it stays bound to the stale element.

The simplest fix is to do the same for the list. I'll keep a reference to the list in a field and set BindParameter again from GetParameter(false) inside OnActiveContext, before the Auto key is updated. I'll keep the initial binding in the constructor so the list is bound before the first activation, and I'll update the comment to describe the new behaviour. I still need to check that assigning BindParameter again makes the list re-read the value, rather than only applying at construction. A test should change the offset or device, reactivate the panel, and check that the latched Normal/Cumulative key matches the newly selected element.